In the turbo ratio control refresh, the local names say the opposite of what they hold. The flag read from "Platform.SOC.Overclocking.Info.OverclockingLockEnabled" is called `ocmsUnlocked`, yet a nonzero value means the part is locked. The maximum ratio is read from the mailbox with a bare `0x12` and stored in a misspelled `oirExplictlyMax`. A reader can easily get the settable logic backwards. The names should match their meaning and the magic number should carry a name. Behaviour must stay exactly as it is.

`RefreshControls` reads the overclocking lock field and treats a nonzero value as true. It ORs that with the inverse of ProgrammableRatioLimit to get `msrTurboRatioLock`. It then requires that same value to be false for the controls to be settable. So the variable really means "overclocking is locked", but it is named `ocmsUnlocked`. The logic is correct only by accident of naming. Anyone who "fixes" the name by flipping the test would break settability. Renaming it to `overclockingLocked` makes both uses read naturally, as "locked OR not programmable" and "NOT locked", with no change to any condition.

The mailbox read uses the literal `0x12`. Elsewhere this code already goes through `MailboxFieldId` entries such as `FusedMaxCoreLimit`. A named `MailboxFieldId.ProcessorMaxRatio` fits that pattern better than a comment would. I'll rename the local to `processorMaxRatio`, and it still seeds `highestValue` on init. I still need to confirm that `ReadMailboxValue` accepts whatever type the field id has. If the ids are plain uints this is a pure rename. If they are field descriptors, the overload must resolve to the same mailbox field that `0x12` selected today, or the upper bound of every bucket's supported range would silently move.

This belongs with the wider naming cleanup in the other hardware access classes, so it should stay free of any behaviour change. A test should pin that `Settable` is false when OverclockingLockEnabled is nonzero and true when it is zero, given an unlocked part with turbo on and a programmable limit. It should also pin that the highest supported value equals the mocked mailbox max ratio.